When I create a custom template (extra content) for profiles and assign it to a profile, saving the profile does not carry the template with it. Other users who open the file lose the extra fields. The template is also not picked up when the profile editor shows its nodes. An assigned template should save and load with the profile file.

In this file, the profile save path and the package load path both call GetCustomTemplateById with CustomTemplateType.Column. On save, that lookup sits behind a check that CustomTemplateId is not empty, and the template is only written when the lookup finds something. On load, the lookup decides whether the template read from the package gets added to CommonSettings. Other code uses other types for the same lookup: the presentation code asks for HL7Profile or Specification, and the profile editor's CustomTemplateModel creates templates as Specification. A template made in the editor therefore probably never matches the Column lookup, so the save skips it and the template is silently left out.

Patching a single call site would not fix this, because every caller has to agree on one type. I'm standardising on CustomTemplateType.SpecificationDefinition everywhere: the editor model that creates the template, the tree-node lookups, and the save and load lookups here. Templates already stored under the old types will probably stop resolving, and that still needs a look. The test should register a SpecificationDefinition template, assign its id to a profile, call SaveSpecificationDefinitionPackage, and assert that the zip contains custom/customTemplate.xml.